Choosing a clinic breaks in two cases. If two branches share a name, picking that name in the clinic sheet crashes. If the user has no branches at all, the flow fails with an obscure null error instead of saying no clinic was found. Branches with the same name should be told apart, and an empty list should give the user a clear message.

Right now the action sheet lists only each branch's nome, and the choice is mapped back with filiais.Single matching on nome. Two branches with the same name make Single throw, and the user could not tell them apart anyway. When filiais.Count is not greater than 1, FirstOrDefault is used. With an empty list that gives null, and filial.id then throws a null reference. I'll label each option as id plus name and match on that same composed string. The id keeps the labels distinct, which I think is better than matching by index, and it also shows the user which clinic is which. One edge case: the label must be built the same way in both places.

For the empty list, I'll throw an exception carrying "Nenhuma Clínica encontrada." On the calling page, the catch block currently just builds an Exception and drops it. It needs to show ex.Message in an alert, or the new message never reaches the user. Tests should cover a duplicate-name pick, an empty list, and a cancel.